RemoveRange in the pooled collection loses the removed items. After it runs, OnRemove is called on the tail slots, which still hold copies of surviving entries rather than the items that were removed, and those tail slots are then cleared. Removed items should be the ones OnRemove sees, and they should stay in the backing storage for later reuse.

Right now RemoveRange copies _elements[j + count] into _elements[j] for j from index up to Count - count. That overwrites the removed items outright. The OnRemove calls and the clearing that follow act on the tail slots, and those slots still hold stale copies of survivors, so the callback sees the wrong objects and the removed ones are lost. The sibling collection shifts the same way and needs the same change, so that its tail calls see the removed items and later Adds hand them out again. Swapping into a temporary buffer would allocate, so I rotate in place instead, with three reversals: the removed block, the survivors after it, then the whole span from index to Count.

The bounds check stays as it is. With count zero, or index + count equal to Count, the reversals either do nothing or turn one block back onto itself, and the order comes out unchanged. The doc comment needs rewording to match. A test should remove a middle range and check three things: survivors keep their relative order, OnRemove receives exactly the removed items, and those instances end up in the tail slots. It should also cover removing at the end and removing nothing.